The friend-recall activity window looks up its activity with its own per-activity type values (FriendRecall and FriendRecall_Combined). The other common-activity windows are moving to a single pair of normal and combined-server categories. This window should find its activity the same way, so it keeps opening the right activity once the categories are unified.

Right now SetParam in WndCommonActivityFriendRecall reads the id and _isCombineService from paramlist. It then calls ActivityHelper.GetActivityList with either CommonActivityTypeEnum.FriendRecall_Combined or FriendRecall, takes the First entry whose Id matches, and casts it to CommonActivityFriendRecallVo. The sibling windows (Base, Double, RedPack, RedPackRank, NewYear, Login) are switching their lookups to CombineActivity or CommonActivity, keyed by the same flag. This window would be the odd one out. I'm keeping the per-window enum names out of this window and using the shared pair, since the list is probably now grouped only by normal versus combined server.

Only the type argument changes. The id match and the cast stay as they are. First still throws if the id is missing, and the cast gives null for a vo that isn't a friend-recall one. Because the shared list now holds several activity kinds, that null is more likely than before, so I'd like a look at whether later code here guards against a null _curCommonActivityVo. The enum definition and the helper's grouping live elsewhere and still need checking. A test should open the window with a friend-recall id on both normal and combined servers and confirm the right vo is found.